The schedule database library no longer builds against the current shared types. The time-span type enumeration now has different member names, and the nullable-value helpers for reading database columns are no longer reachable the way this code calls them. Please bring the appointment, location and location-group reading and writing code in line with those definitions. Behaviour must not change: the same TimeType values are written and recognised for unavailable times, preferred times and client appointments, and nullable columns are read as before. This matters because nothing that depends on this library can build until it compiles again.

This code refers to the time-span classification by the names TimeSpanType.UnavailabilityType, TimeSpanType.PreferredType and TimeSpanType.PatientAppointmentType. It uses them in four places. It stamps them into dataRow["TimeType"] when it builds a row from an UnavailableTime or PreferredTime. It does the same when it builds a row from a general appointment. It compares against them when it turns a row back into an UnavailableTime or PreferredTime object. It also passes one to CreateMarkedTimeSpanSynchronous when an appointment is converted into an unavailable span. Separately, the location and location-group readers call GetNullableIntOrZeroFromDB and GetNullableStringFromDB as extension methods on the values they read from sqlReader.

The build breaks because the shared definitions have moved on. The enum members are now UnavailableTime, PreferredTime and Appointment. The reader helpers probably are no longer extension methods, or their extension form is no longer in scope here. They are still available as static members of DataRowHelper. So the fix is mechanical. I map each old enum name to its new one, and I call the helpers explicitly as DataRowHelper.GetNullableIntOrZeroFromDB(sqlReader["LocationGroupID"]) and DataRowHelper.GetNullableStringFromDB(sqlReader["Notes"]).

I am not adding aliases or bringing back the old extension form in the shared code. This file is the one lagging, and the renamed members read better: UnavailableTime and PreferredTime match the class names they tag. Adding obsolete aliases to the enum would hide the mismatch rather than fix it. The static helper call is just as clear at the call site and needs no using-directive for the extension form.

Behaviour has to stay identical, so the mapping must be exact. UnavailabilityType becomes UnavailableTime, PreferredType becomes PreferredTime, and PatientAppointmentType becomes Appointment. The fallback branch needs care. When an appointment has no valid ClientID, it logs Err_ClientNotSet through mainDB.LogException and is marked unavailable. That branch must map to UnavailableTime and not to Appointment. The row-to-object conversion reads the stored TimeType by casting to TimeSpanType. Existing rows will only decode correctly if the renamed members kept their underlying numeric values, and that still needs a look in the enum definition. If the values were reordered, stored data would be misread, and that would be a separate problem from this rename.

A test should round-trip each kind through the row builders and back. An UnavailableTime should come back as an UnavailableTime with its LocationID intact, and the same for a PreferredTime. A client appointment should be stamped Appointment. An appointment with ClientID 0 should be stamped UnavailableTime and logged. For the readers, a DBNull LocationGroupID should give zero, and a DBNull Notes should give whatever GetNullableStringFromDB returned before. Ideally a test also pins each enum member's numeric value, so that a later reorder does not silently corrupt stored TimeType data.